The stats report module can only be built in a project that contains UAC_Module, because every database, config and date helper it uses is reached through that module's name. Other programs that share this code, such as the main dispensing application and its test projects, have their own module with the same members under a different name, so they cannot compile or reuse this file without editing it. The stats module should build unchanged in any host project that provides those members, and the report it produces must stay exactly the same.

Right now the stats routine reaches everything through UAC_Module. It opens the stats database with UAC_Module.Common.OpenConnection2 and UAC_Module.Common.Stats_DataBase, and reads STATS2 (LAST_TSTMP, PRINT_TYPE, AUTO, MANUALL, REPRINT, MOIS). On the first row it loads the common config with UAC_Module.Common.Exec_Load_Common_Config and builds the pharmacy header from UAC_Module.Config.Common. It tracks the oldest LAST_TSTMP through UAC_Module.Cmn_NonSQL.Return_Date. At the end it reads Comm_Method from the same config to decide whether to blank the message. Nothing in the logic is UAC-specific. Only the qualifier ties it to that one project.

The cause is that the module name is written into every call. A host program that exposes Common, Config and Cmn_NonSQL as members of its own module, for example Main_Module, cannot compile this file as it stands. The test code elsewhere already calls Main_Module.Common.OpenConnection2, so that host module probably offers the same surface. I want the file to stop naming its host and let Common, Config and Cmn_NonSQL resolve to whichever module in the same project declares them, the way Visual Basic resolves module members without a qualifier.

I could add a project-level import alias or a conditional constant for each host. That would still put the host's name somewhere per project and adds build setup that is easy to get wrong. Dropping the qualifier is the smallest edit, and the rest of the shared code already writes things like Comm_Method unqualified. So I am only removing the UAC_Module prefix. No call, argument or string literal changes.

The naming carries a real risk. There is also a namespace called Common, and test code reaches it as Global.Common.SQL_Cls. Some files have Imports Common. I need to confirm that in each host project the unqualified Common in this file binds to the module member, with its OpenConnection2, Stats_DataBase and Exec_Load_Common_Config, and not to the namespace. If it binds to the namespace the file will not compile, and I will see that at once. The same check applies to Config.Common, where both parts are names that could clash. I also need to look at every project that includes this file and make sure each one declares all three members with matching signatures.

Behaviour should be unchanged, so the edge cases stay as they are. The header is still built only when First_Row is 0. Last_Tstmp still starts at Now and ends at the oldest LAST_TSTMP. A failed connection still leaves Total at 0. The final check still blanks Message_Part1 and Message_Part3 when Total is 0, when Diff_Time is under 12, or when Comm_Method is "N" or blank. The "$$", "***", "&&&" and "%%%%%" separators must come out identical, because the server parses them.

A test built in the non-UAC host should seed STATS2 in a fresh data directory and check the result. With an oldest row more than 12 hours back, counts above zero and a Comm_Method that is set and not "N", it should assert the pharmacy header and the per-row fields. With an oldest row 10 hours back, as the existing comment describes, it should assert an empty result. It should also assert empty output when Comm_Method is "N" and when no connection can be made. Passing these in both host projects would show the unqualified names resolve correctly.